Packages are scanned across community folders for both MSFS2020 and MSFS2024, and a package that appears in both sims is merged into a single entry. Consumers need a simple per-sim answer to "was this package found in MSFS2020 / MSFS2024?" that stays correct across merges, without parsing the SourceSim string list.

Right now each scanned package item records its origin only in SourceSim, a list seeded with packageRoot.SimName. When the same package turns up under another package root, the merge branch appends the sim name to existing.SourceSim if it isn't already there (case-insensitive). Anything wanting to know "is it in 2020, is it in 2024" has to search that list by string. I want two booleans on the item, FoundInMsfs2020 and FoundInMsfs2024. They are set at construction by comparing SimName to "MSFS2020" and "MSFS2024" case-insensitively, which matches how SourceSim is already compared.

At merge time, existing takes FoundInMsfs2020 |= item.FoundInMsfs2020, and the same for 2024. Using OR means a later root can only add a sim, never clear one. This holds whatever order the roots are scanned in. I keep SourceSim as it is, since other code probably still reads it. The item type needs the two new properties, and anything that serializes these items should be checked to see whether they flow through. A test should scan the same package ID under both sims and expect both flags true on the single merged entry. It should also scan a 2024-only package and expect just FoundInMsfs2024. A SimName in a different case, such as "msfs2020", should still set its flag.